The shared migration library's namespaces have moved from MelveVia.Migrate.* to mireza.*. Code in PoweredBy.Domain.CoExistence still imports and fully qualifies the old names, so it no longer builds against the library. It needs to compile again, with the domain-pair id hashing kept exactly as it is.

Today this file imports MelveVia.Migrate.Common, Migration.Core, Migration.PowerShell and Migration.PowerShell.Scripts. The domain-pair id helper also calls MelveVia.Migrate.Common.StringUtil.SHA1 by its full name. The library now exposes these under mireza.Common and mireza.Migration.*, with the same sub-paths. So each reference maps one-to-one by swapping the prefix. Sibling files get the same treatment, and some of them also move from ObbeNo to PoweredBy. MelveVia.Grpc.Common.Models stays put, and so do the PoweredBy usings here.

I keep the full name on the SHA1 call rather than relying on the using. That probably avoids clashing with another StringUtil, such as one under PoweredBy.Common, so the call stays unambiguous. The hash input must not change: it is the trimmed, lowercased source plus destination, and a null domain adds nothing. Otherwise stored ids stop matching. A test should hash a pair like " A.com " and "b.com" and check it equals SHA1 of "a.comb.com". Remaining references to the old prefix in other files still need a look.